The calculation engine's function classes are moving to a renamed base class, renamed evaluation entry point, renamed argument types and a renamed shared helper for reading and broadcasting arguments. The MID implementation still derives from the old base class, overrides the old entry method and calls the old helper's methods. After the move it would no longer build or be dispatched. It needs to follow the new shape so that MID keeps working for scalar and array arguments. Its results must stay exactly as they are now, including errors and array broadcasting.

Today SignInDialog, the MID function, derives from FormatChunk and takes a ProxyDetector and a JsonFormatter in its constructor, passing 3 as the argument count to the base. It overrides SendPhone. That method pops the length, then the start, then the text through CountComparer.StaticField and CountComparer.ForceSync, returning early on any error value. If any of the three came back as an array, it sizes a result array with CountComparer.GetUsedMethods. It fills each cell through DoEvents and Validate plus IsDotNet, and wraps the result with CountComparer.ToMont. Otherwise it returns IsDotNet on the scalars.

The need is mechanical. The other function classes, such as the matrix product, the IF-style OffsetTable and the TEXT function, now derive from SpecialMessage. Their constructors take TracedNode and AuthorityFake, and they override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. They call the shared helpers on IsTypeFunction. MID has to match, or its override no longer matches anything in the base class. I rename rather than wrap or adapt, because the rest of the engine follows the same direct pattern and a shim would just be a second way to do the same thing.

Half of the helpers keep their names on the new class: ForceSync, DoEvents and Validate. Three do not. StaticField becomes Commands2, GetUsedMethods becomes Populate, and ToMont becomes SetFullName. I have to map each of these one for one and keep the argument lists and ref/out order intact. The pop order of length, start, then text has to stay the same, and so do the early error returns and the count of 3. IsDotNet is a member of this class, so it is untouched. The array branch still needs all three DoEvents/Validate checks to succeed before a cell is overwritten. When a check fails, the value it left in the cell is kept.

Other function classes that still reference FormatChunk or CountComparer need the same treatment. I will search for any that remain before removing the old names. A test should call MID with plain scalars and check the substring. It should also pass an array in each position and check the broadcast shape and values. It should feed an error value as each argument and confirm that the error comes back unchanged. Finally, it should put a bad element inside an array and confirm that only that cell holds the error.